When a single widget's data is requested from a package that holds several dashboards, the service applies the first dashboard's settings no matter which dashboard the widget belongs to. The processor is also not told that the package has more than one dashboard. As a result, widgets on later dashboards can come back with the wrong settings. Separately, an unknown or unsupported widget type currently fails with an unhelpful null reference instead of a clear error that names the control. Both should be fixed.

GetWidgetInfo builds a DashboardDataProcessor for one widget. Today it sets CurrentDashboardSettings to the first entry of package.SettingsWithTitle.SettingCollection. That is right only when the package has one dashboard. If the requested widget sits on another dashboard, the processor works with settings that belong to a different layout. The processor's IsMultipleDashboard is also never set here, so any logic that depends on it probably sees the default.

My fix is to look up the settings by the current dashboard's layout title through package.GetCurrentDashboardSettings(package.CurrentDashboard.DashboardLayout.Title). If that lookup returns null, I fall back to the old FirstOrDefault. A missing or mismatched title then behaves as before instead of leaving the settings null. I set IsMultipleDashboard from package.Dashboards.Count > 1, which matches what "multiple" means. I also reword the summary comment so it says masterFilters and drilledData are applied along with selectedFilters.

ConcreteWidgetFactory.GetWidget can probably return null for a type it doesn't recognise. The code then dereferences widget straight away, which throws a NullReferenceException. I will check for null right after the factory call and throw an ArgumentException built from Resources.WidgetNotFound, formatted with arguments.ControlName under Resources.Culture. That resource string needs to exist in the resources and accept one placeholder, so I have to add or verify it. Tests should cover four cases. First, a package with two dashboards where the widget on the second gets that dashboard's settings. Second, a single-dashboard package where IsMultipleDashboard stays false. Third, a title with no matching settings, which falls back to the first entry. Fourth, an unknown widget type, which yields the ArgumentException naming the control.